Several methods in this model class carry casts to float that do nothing: operands that already become float through normal arithmetic promotion are cast anyway. This affects the tile-centre offset used in the map-edge check and the beer, gold, nectar and overall looted-ratio methods. The clutter makes the expressions hard to read and shows up as redundant-cast warnings. These expressions should be tidied so only the casts that matter remain. Every method must return exactly what it returns today, and each ratio must still use floating-point division, not integer division.

In the map-edge check, `diff` is built from `mapPosition.X` and `mapPosition.Y`, each cast to float and then offset by `21.0f` and `0.5f`. Subtracting a float literal already promotes the coordinate, so those casts add nothing. The per-resource ratio methods divide `GetLooted…()` by `GetLootable…()` with both sides cast and pass the result to `Mathf.Clamp01`. Only one cast is needed there, because one float operand makes the whole division floating-point. The combined ratio casts all six getter results.

The one thing I must not do is strip every cast from a division. If both sides are integers, the quotient truncates and ratios like 1/2 collapse to 0 before clamping. So I keep the cast on the denominator of each single-resource ratio. In the combined ratio I keep one cast on the gold term in both the numerator and the denominator. Addition is left-associative, so the beer term is promoted when it meets the float gold term, and the nectar term is promoted when it is added to that float result. Each getter value still becomes float before any sum is formed, so the rounding matches today's code. This assumes the getters return integral types, which I should confirm. The early `return 0` branches stay as they are, so whatever case they guard against today is still guarded.

The same kind of tidy-up probably applies elsewhere in the project where a value is cast to float right before an operation that would promote it anyway. In each such spot I have to check whether the cast changes the arithmetic before removing it. A test should fix a looted value smaller than the lootable value, such as 1 of 2, and assert that each ratio is 0.5 rather than 0. It should also cover the combined ratio with mixed amounts and check a tile near the map edge against the interior test.